The tray icon class still uses terse, designer-style names: a field called `ni` and a click handler called `ni_MouseClick`. Several deferral helpers elsewhere hold the invoker control in a local named `i`. These names make the code harder to read and don't follow our naming conventions. The code should use descriptive names, with no change in behaviour.

In the tray icon class, the `NotifyIcon` is held in a readonly field named `ni`. The constructor wires `ni_MouseClick`, sets the icon, the "AlroVo Studio" text and the context menu, and `Display`, `Hide` and `Dispose` all go through `ni`. I'll rename the field to `notifyIcon` and the handler to `NotifyIcon_MouseClick`, in the PascalCase Control_Event style. The handler is private and only subscribed in the constructor, so the rename stays inside this class. Probably nothing else refers to either name, but a build will confirm that.

The same cleanup applies to the `Defer` helpers in the signatures and annotations code. Each copies `invoker` into a local called `i` before checking `IsDisposed` and `IsHandleCreated` and then calling `BeginInvoke`. I'll rename that local to `target`. Copying into a local first is deliberate, because `RemoveHook` can clear the field between the check and the call, so the copy has to stay. This is a pure rename. Existing behaviour tests should pass unchanged, and no new test is needed.